The modification log for an account only records changes to the account's own and client fields. When a joint holder's address is edited, a joint is added, or a fixed deposit's maturity amount changes, nothing is logged. Changes to every record belonging to the account need to be logged. That includes rows added or removed, with an empty old or new value, so reviewers can accept or reject them.

Today pr_b_LogOldValues keeps only the account's b_Account and b_Client values, keyed by table and column. pr_b_logModification then walks the kept rows and compares each with the current value. Two joints' addresses collide on the same table and column, so per-row values cannot be told apart. A row that did not exist when the values were kept, such as a new joint, is never visited at all. So I key each kept value by table, a row key and column, and store the row key in b_OldValues. At logging time I compare the union of kept and current keys. A missing old value means the row was added, and a missing new value means it was removed. CurrentValues probably has to be widened to cover every record of the account (joints, addresses, d_Fd and the like) and to emit three-part keys. That still needs a look, as does the b_OldValues schema.

The tests in this file should pin the behaviour down. For the joint case, the log should hold a b_Address entry from "Joint Street" to "New Joint Street". It should also hold a b_Address entry with no old value and "Second Joint" as the new one, and a b_Joint JointId entry whose new value is the added joint's id. For the fixed deposit, MaturityAmount should be logged against d_Fd, going from 107000 to 107500.